The Epson FP90III fiscal printer driver is cluttered with casts that add nothing. Examples are repeated `((TransItem)BL.CurrentTransaction)` wrappers, casting `SelectNodes` results to `XmlNodeList`, casting `CultureInfo` to `IFormatProvider`, and casting attributes to `XmlNode`. There is also a redundant integer conversion when building the "Void Plus" frame. This noise makes the receipt-opening, void and refund logic hard to read and review. I want these redundant conversions cleaned out of the printer code. Every frame sent to the printer, and every value read from the transaction, must stay exactly as it is today.

The receipt-opening path reads several custom fields from the current transaction: `RT_ERECEIPT`, `RT_VOID_CODE` and `RT_DOCUMENT_NUMBER_PLUS`. It also reads `AdditionalTransaction.FiscalClosingNum` and `FiscalBillNum` for the refund fallback. Every one of these accesses is wrapped in a `(TransItem)` cast on `BL.CurrentTransaction`. Around them are other casts of the same kind:
- `(XmlNodeList)` on the result of `node.SelectNodes("*")`
- `(IFormatProvider)CultureInfo.InvariantCulture` passed to `DateTime.ParseExact`
- `(LocalDBClassBase)dbVat` before `GetOtherFieldByname("rt_vat_id")`

In the payment-sorting and merging code, every `payment.Attributes[attrNameType]` is cast to `XmlNode` just to read `.Value`. None of this changes behaviour, but it buries the actual logic of the void and refund branches.

Most of these casts are plainly redundant. `SelectNodes` already returns an `XmlNodeList`. `CultureInfo` already implements `IFormatProvider`, so the same `ParseExact` overload is chosen. An `XmlAttribute` exposes `Value` directly, and because `Value` is a virtual member overridden by the attribute, reading it with or without the upcast gives the same result. Null behaviour does not change either. A null attribute or a null `SelectNodes` result throws in the same place with or without the cast.

The casts on `BL.CurrentTransaction` and `dbVat` need more care. Dropping them is only a no-op if the declared type of `CurrentTransaction` is probably already `TransItem` or exposes `GetCustomField` and `AdditionalTransaction` itself. Likewise, `dbVat`'s type must already expose `GetOtherFieldByname`. If `TransItem` or the VAT record class hid one of those members with `new` instead of overriding it, removing the cast would quietly call a different method. I still need to look at those declarations before trusting the compiler's silence. The other file that checks `RT_VOID_CODE` for negative-total refunds relies on the same assumption, so I'll clean it the same way for consistency.

The "Void Plus" frame has one non-cast change. `fiscalClosingNumberVdRef` is already passed straight to `Utils.FormatInteger`, but `fiscalBillNumberVdRef` goes through `SafeConvert.ToInt32` first. I want both passed the same way. That is only correct if `fiscalBillNumberVdRef` is already an integer, and I expect it is, given how its sibling is used. I'll confirm its declared type and the `FormatInteger` overloads. If it turned out to be a string or a decimal, removing the conversion would either fail to compile or pick another overload and change the padding in the frame.

I considered the broader option of caching `BL.CurrentTransaction` in a local at the top of the method. That would also cut the repetition. However, it changes the shape of the code more than needed and could mask a case where the current transaction is swapped mid-method. Plain cast removal keeps each expression reading the same live value it reads today.

A test should pin down that the observable output is unchanged. An e-receipt address in `RT_ERECEIPT` must still be picked up. A `RT_VOID_CODE` string must still split on `#` into the same closing, document, serial and date parts. When both parsed numbers are zero under `RefundOrUnreversableZTransaction`, the fallback must still take the closing and bill numbers from `AdditionalTransaction`. The date must still parse in `ddMMyyyy`. The "Void Plus" frame must still contain both numbers formatted to 4 digits. On the payment side, sorting and merging by type attribute, including the `customercard` exclusion, should produce the same node order.